After a player passes a league and joins the next one, the app keeps treating the old league as the season's league. The season screen and anything else that reads the player's current league still show the old league until something else refreshes it, even though the opponent has already moved on to the new league's first team. Joining should make the new league the current one right away. This needs end-to-end tests: one for starting a league and comparing lineups, and one for passing a league and joining the next.

When the league NPC info reply arrives successfully, GetLeagueNpcInfoState stores the raw response on the match's leagueInfoVo. It also builds nextOpponent from the leagueTeam entry. It never touches m_game.user.currentLeague, so after a join the user object still holds whichever league was loaded before. The reply describes the league actually being played, so I'll build a BaseLeagueInfoVo from it with assignVo and assign it to currentLeague in that same success branch. I'd rather do this here than patch the join flow separately, because every path that fetches league info then keeps currentLeague in step. Whether assignVo reads all the fields the season screen needs from this response probably needs a check against what the screen uses.

For the tests I need a way to reach the "passed league" state without playing twelve real matches through the UI. A static winLeague helper posts to GAME_SERVER_URL plus GameServerPath.END_LEAGUE_MATCH_V2 twelve times with a matchState of 80 to 60. Per its doc comment, that covers the season, semi-final and final. It calls EnsureSuccessStatusCode on each reply, so a server refusal fails loudly rather than leaving the test waiting on a screen that never appears. The HttpClient needs System.Net.Http, and the form dictionary needs System.Collections.Generic in place of System.Collections.

The first test pins down the start path. It taps Street League, then start, then waits for "DESERT FOXES", and checks that compare shows "Marcus Hill". The second calls winLeague, then opens City League and joins. It expects "RIVER RAMS" as the opponent, "City League" shown on the season screen, and a diamond balance of 45. Together these pin down that joining updates both the league and the opponent.